A few expressions in the PDF table-building code carry redundant parentheses: around the page indexer before reading `Rect.Height`, and around `nRowNumber` before calling `ToString()`. They add noise and trigger style/analyzer suggestions. Please tidy them up with no change in what the code does or in the generated PDF.

The height lookup casts `(pdfDocument.Pages[pdfDocument.Pages.Count]).Rect.Height` to float, and the row label is built as `"Row " + (nRowNumber).ToString()`. In both places the inner parentheses wrap a single primary expression, an indexer access or a plain variable, so they have no effect on precedence. Member access and indexing already bind tighter than the cast and the string concatenation. Dropping them leaves the same evaluation, and the float cast still applies to the whole `Rect.Height` value.

The `cellMID` label pattern appears in two places, the branch that appends a table after `lastTable` and the later branch around line 351. I'll update both so they stay consistent. Nothing else needs to change. The last-page index, the "Row " text, and the font settings all remain as they are. A check only needs to confirm the output is unchanged: the cell reads "Row N" for the current number, and the page height still comes from the last page.